Ball pools for modes are registered in three near-identical places: the plain ModeSetup helper, ExplodeKit's version that finishes the ball and sets the spawn speed, and TeamGoalMode's typed pool helper. Their behaviour drifts apart, so each fix has to be made three times. I want one way to register a pool that covers a preset, a finishing step, pool type, randomness and spawn speed.

Right now Dodgeball calls ExplodeKit.AddBallPool with a SpeedState, a build callback that adds spikes, and the SpikeBall preset. That helper repeats ModeSetup.AddBallPool and then patches speedStateOnSpawn onto the BallPool component. TeamGoalMode.AddPool<T> goes further and builds its own pool object under a private inactive "ModePools" root instead of using Prefabs.BallPool. So three copies each do the Addressables registration and the ballPools/ballAvailable bookkeeping in their own way.

I'll make ModeSetup.AddBallPool generic over the pool type, with optional preset, build, random and speedStateOnSpawn arguments. Prefabs.BallPool also becomes generic and takes random. I'll drop ExplodeKit's copy and make TeamGoalMode.AddPool forward to the new helper with Regular speed. Dodgeball, Deathmatch and BallExplode move to named arguments so their speed states stay as they are, Neutral for Dodgeball. The default SpeedState has to be Neutral, which I should check in the enum. A test should pin down that each pool keeps its spawn speed, randomness and preset after the move.